In the old FEM user loop settings form, the four event combo boxes (open circuit, threshold 1, threshold 2 and short circuit) probably do not show their intended defaults when the form opens without values being set. Pressing OK then does not give the expected defaults: FAULT_OPEN_CIRCUIT, EVENT_INPUT_ACTIVE for both thresholds, and FAULT_SHORT_CIRCUIT. The form should preselect these defaults and return them on OK, just as it does when the values come through the properties.

In the constructor, each combo box is bound to a list of items with ValueMember "Notice". The defaults are then assigned as ZBUS.NOTICES values. The existing comment admits the property setters pass ZBUS.FIRE_EVENTABLE_NOTICES_IN instead. That suggests the items' Notice values are probably of the FIRE_EVENTABLE_NOTICES_IN type. SelectedValue matching compares with Equals on boxed values, and a boxed value of one enum type never equals a boxed value of another, even with the same number. So the assignment probably finds no matching item, and the default is not selected. OK then reads whatever the combo really holds. The comment also says the backing fields keep their own defaults until a setter or OK assigns them, so the selection is what matters here.

I could change the item lists to hold NOTICES, but then the setters and the OK handler would no longer match the data source. The smaller and consistent fix is to pass FIRE_EVENTABLE_NOTICES_IN members with the same names, as the setters do, and to reword the comment to match. The mouse-wheel handlers and the data binding stay as they are. I still need to check that FIRE_EVENTABLE_NOTICES_IN really has FAULT_OPEN_CIRCUIT, EVENT_INPUT_ACTIVE and FAULT_SHORT_CIRCUIT members, and how OK maps the selection back to the NOTICES-typed properties. The test should create FEMUserLoopSettingsOldForm with nothing set, call OKBtn_Click, and assert that SL8OpenCircuitEvent, SL8Threshold1Event, SL8Threshold2Event and SL8ShortCircuitEvent equal the expected NOTICES values.